The tray icon and its tooltip text are changed directly from background threads: the notify loop, the sync pipe and the quota timer. Mono's NotifyIcon is not safe across threads, so these updates can misbehave. Every icon and tooltip change should happen on the tray form's own UI thread, whichever thread asks for it, and a test should pin that down.

Today the notify loop in ThreadNotifyMethod assigns notifyIconTray.Icon to trayIcon_dis or trayIcon straight from its own thread. It picks the disabled icon when ScheduleEmpty or DisableAllSchdulers is "1". SetNotifyIconText is called by the notify loop and by the sync pipe from their threads. quotatimer ticks on a thread-pool thread and, judging from its handler, sets the icon as well. Under Mono this cross-thread access to NotifyIcon is not safe. I wrap the icon assignments in the loop with Invoke. SetNotifyIconText checks InvokeRequired and re-enters itself through Invoke, so every caller is covered in one place and callers need no per-site wrapping. For the timer, setting quotatimer.SynchronizingObject to the form is simpler than marshalling inside the handler. Invoke blocks the worker until the UI thread pumps, and that is acceptable here.

The test starts the tray, sets DisableAllSchdulers, and runs ThreadNotifyMethod on a background thread. It checks that the icon does not change while nothing pumps messages, and that it switches to the disabled icon once pumped. Then it calls SetNotifyIconText from another thread and asserts the call stays blocked for a second without pumping. Once pumped, the call should finish and apply the text.